Two small spots in the HMI code read more awkwardly than they should. Event info handling copies the id and value into throwaway locals before passing them on. The perform-action response variable is misnamed "performance", which is misleading. Tidy both, with no change in behaviour.

When an event message is an EventInfo, the loop copies InfoId into a local key and Value into a local value, then calls SetEventInfoIdValue with them. Those locals add nothing. Passing info.InfoId and info.Value straight through is clearer and evaluates the same expressions in the same order. Further down, when responses is non-null and has exactly one element, a pattern match binds it as performanceActionResponse. That name suggests performance, but the type is PerformActionRspExt, so performActionResponse matches what it actually holds.

Both edits are local renames or inlinings inside one method each. No signatures change, so nothing elsewhere should need touching. The null check and the exactly-one-response check stay as they are, and the fallback for other cases is untouched. A test, if any, only needs to pin down that SetEventInfoIdValue still gets the id and value, and that a single PerformActionRspExt still returns its Result.